Cursor track-point hit rectangles disappear when a chart has several X axes. Rendering one axis wipes the rectangles of cursors bound to other axes, so those cursors lose their track-point hit areas. Separately, individually painted text items can be queued more than once across render passes, or taken from the wrong pending list. Each cursor's rectangles and each text item should appear exactly once per pass.

In the cursor loop, `cursor.m_listTrackPointRectangles.Clear()` runs for every cursor whose behind flag matches, whatever axis it is bound to. The existing comment already admits that cursors bound to other axes end up with an empty list, because the list is only refilled for this axis. I will make the clear run only when `cursor.DP == axisX`, so each axis pass resets only the rectangles it is about to rebuild. I prefer this to clearing every list once before all axis passes: it keeps ownership local, and I don't have to find a shared entry point. A test should put two cursors on two different X axes, render, and check that both still have their track-point rectangles.

The text-command paths also have problems. Both flush a pending text-command list into `m_viewXY.RT` with `AddRange` but never empty it afterwards. The next pass will probably push the same items again, unless other code clears the list, which I still need to check. So I will clear Temp4 right after each `AddRange`. In the first path, the count check and the flush use Temp3 instead of Temp4. This looks like the wrong list, since the second path flushes Temp4, so I will switch it to Temp4 to match. I should also check whether anything still relies on Temp3 being flushed there. A test should render twice and confirm that the RT text items are not duplicated.